When more than one point-of-interest layer is ticked, the run should produce one "Proximity to Selected POI" chart with a bar item for each ticked layer's proximity indicator. Today the layers overwrite each other. Each layer rebuilds the chart, so only one layer's item survives. With "retain existing chart settings" ticked, an item can carry another layer's label. Long chart names also fail to match the name the analysis stores. The chart should come out whole and correctly labelled with the retain box ticked or not, and the report should find it.

At present the chart-building code creates sElemName from the lookup resource and the layer name, and uses that string to create the chart. The analysis, however, stores a chart under its title cut to 50 characters (004 CVChart.Title). A longer name is therefore never found again by Contains or by the indexer. When retaining settings, the existing chart is reused and this indicator's item is replaced. That path assumes one chart per indicator. The point-of-interest chart is a single chart shared by every ticked layer, so the item taken over can belong to another layer. The default path always removes any chart of the same name and calls NewChart. Each later layer therefore wipes out the items of the layers before it.

I mean to cut sElemName to 50 characters on the layer branch, so the chart is looked up and created under the name the analysis keeps. When sLayerName is set, the retain branch is skipped, and the default path should then handle every layer. I infer that bDefault stays set for it, but this needs a check. On that path the chart is removed only when there is no layer. For a point-of-interest layer, the existing chart is reused, or made if it is missing. The item colour is still taken at index Items.Count of the scheme, so each later layer gets the next colour instead of all layers sharing the first.

Elsewhere, the summary row has to be added once rather than once per layer, with its label cut the same way. The chart-properties key built from existing charts should use the chart's actual title. A test should tick two point-of-interest layers and run several times, including once with "retain existing chart settings" unticked. It should then assert that exactly one point-of-interest chart exists, that it holds an item for each ticked layer's indicator, that it appears in the report, and that no "Chart Cannot Be Completed" message is raised.